Reading or writing a value in the sign-in XML settings file currently needs a path that includes the root element's name. A path written relative to the root finds nothing, so reads return empty and writes fail unsaved. Both should accept root-relative paths.

Both the read and write helpers load the file with the resolver turned off, then call SelectSingleNode on the XmlDocument itself. Evaluated from the document node, a relative path such as "Settings/Item" has to start with the root element's name. If a caller leaves it out, the lookup returns null. The read then throws, logs and returns an empty string, and the write throws before anything is saved. I will evaluate from doc.DocumentElement in both places so that relative paths start at the root. Absolute paths that begin with "/" resolve the same way from either context.

The main risk is callers that already include the root name. From the root element those paths would look for a child with the root's name and miss. Every call site probably needs a check and may need its path trimmed. Tests should cover a root-relative read, a write followed by a read-back, an absolute path, and a missing node returning an empty string.